The target-system handling code no longer builds against the updated TwinSAFE data-type handling, where port data types and conversion targets have changed. Analog function-block input and output areas must still be sized from each port's data type, exactly as before, so the generated layout stays correct.

Today the analog input and output loops call GetBitSize directly on inPort.PortDataType and outPort.PortDataType and shift the result right by 3 to get a byte count. Only 2- and 4-byte ports are read; other sizes take no bytes and do not move the analog offset. With the updated data-type library, PortDataType is probably no longer typed as TwinSAFEFBPortDataType, so that GetBitSize call no longer resolves. A load-sensing check elsewhere has the same issue with its switch over portDataType. I make the conversion to TwinSAFEFBPortDataType explicit at each call site. Changing the port property's type or adding a new overload would reach beyond this code.

Other call sites also need the renamed DataTypeConversionTarget members and LinkingModeEnum values. I still need to check that every PortDataType value maps to a defined TwinSAFEFBPortDataType member, because an unmapped value would give an unclear bit size. A test should confirm that 16-bit and 32-bit analog ports still produce 2 and 4 bytes and advance the offsets, and that other sizes leave the offsets unchanged.